When "apply on save" and bold are both checked and the font combo box holds text that is not a whole number, validating the numeric input crashes with an exception. Non-integer text should simply pass without a warning. Oversized integers should still trigger the existing warning message.

Today ValidateNumericInput runs only when ApplyOnSaveCheckBox and BoldCheckBox are checked and FontComboBox.Text is non-empty. It then calls int.Parse on that text and shows a MessageBoxEx warning if the value exceeds ConstantTables.GetInt(171). The comment says the text must be an integer there, but nothing guarantees that. A combo box can hold a font name, stray characters, whitespace or a number too large for an int, and int.Parse throws on any of these. The check is only meant to warn and keeps the value either way, so an exception from it is out of proportion.

I'm switching to int.TryParse and folding the threshold comparison into the same condition. Text that does not parse then gives no warning and no exception, which is what the reworded comment will say. Wrapping int.Parse in a try/catch would do the same job but is heavier for an expected input. The rest of the method stays as it is: the guard conditions, the threshold lookup and the message shown.

Tests should check three cases: non-numeric text such as a font name produces no exception and no message; an integer above the threshold still warns; an integer at or below the threshold stays silent. The comparison is strictly greater-than, so a value equal to the threshold gives no warning.